When the screens server starts, it loads its settings from ScreensServer.xml in the Screens folder under My Documents, but nothing writes that file back. An operator who wants to move the text-client port therefore has no file to edit, and we have no check that an edited port survives a save and reload. Separately, nothing exercises sending a table of list data to a layout element as a property value. I want the server's settings file to exist and to keep its ports, and I want both behaviours pinned by tests.

At startup the server builds the Screens folder path, creates the directory, and calls XMLSettings.LoadFromFile to get ServerSettings from ScreensServer.xml. After that the settings go straight into the RenderManager and are never saved. When the file doesn't exist, the server runs on in-memory defaults and leaves nothing on disk. That is the real gap: an operator has no file where a port can be changed. The simplest fix is to call settings.Save() right after loading. The first run then writes the defaults, and later runs rewrite the file with whatever was read, so keys the operator never touched also appear in it. I'm also passing null to Logging in place of the dispatcher-backed SynchronizeInvokeWrapper. Logging probably works without a synchronizing object, but I still need to check how it uses that argument.

Saving once at startup is a safe approach only if a save followed by a load gives back the same values. So the test I care about is a round trip, not a look at the XML text. It loads ServerSettings from a fresh temporary file, which does not exist yet, so every value starts at its default. It changes TextClientsPort.TcpServerSettings.LocalPort to 7000, saves, loads again from the same path, and deletes the file. The reloaded settings must keep 7000 for the text port. They must also keep the untouched defaults: ClientsPort on 6610 with SerializationMode None. LayoutsFolder has to match the value held before saving. Those nested port settings are the part most likely to drop out during serialization, so they are what the test asserts. I'm putting the three port-related values into one tuple so a failure shows all of them together. The test loads through evdaro.Application.XmlSettings while the server calls evdaro.Settings.XMLSettings. I still need to check that those two resolve to the same loader, because otherwise the test wouldn't cover the path the server takes.

The second gap is in the existing end-to-end client test. It sets a plain string property, calls a method, sets a data-context property, and sends a batch. It never sends a structured value. Layouts bind list content through DataContext, so I'm adding a ListData with a column wCol1 and one row holding "Comet". The test sets it on wContent0.DataContext right after wName.Text.

That one extra call changes several expectations in the test. The server now receives an extra SetPropertyPacket, so the packet sequence has two in a row before CallMethodPacket. The render manager's SetPropertyPacket calls gain a wContent0.DataContext entry in second place. Its value stringifies to the type name, Screens.Exchange.Packets.ListData, and that string goes into the expected list. The existing check that every SetPropertyPacket carries the layout's UniqueName covers the new packet too.

Matching the type name alone would pass even if the table arrived empty. So the test also casts the second call's Value back to ListData and asserts that row 0, column wCol1, still reads "Comet". That proves the columns and rows survive the trip through the exchange, not just the wrapper object.